In the score meter script, the methods that enable and disable the meter's button both hold the UIButtonBehaviour component in a local called "temp". That name hides what the variable is, so it is harder to read the code that toggles navigation and interactability. The variable should be named for what it holds, and the behaviour of both methods should not change.

Two places in the meter script fetch the UIButtonBehaviour with GetComponent. One is where m_bMeterFull becomes true. The other is the reset where m_fCurrentScore goes back to 0.0f. Each stores the component in "temp", null-checks it, sets UIButtonBehaviourEnabled, and sets the sibling Button's interactable flag, true in the first case and false in the second. The code is correct. The only trouble is that "temp" says nothing, and the rename is part of a wider tidy-up that drops or renames throwaway locals elsewhere. I'll rename it to buttonBehaviour in both methods.

I'm keeping this to a rename. I'll leave the null check and the assumption that a Button is present exactly as they are. The comment there says RequireComponent guarantees the component. I could check that or fold the two methods into a shared helper, but either one would change behaviour or widen the scope. Nothing outside each method refers to the local, so nothing else needs to change. No new test is needed. If a meter test exists, it should still show the button becomes interactable when the meter fills and stops being interactable after a reset.